The offer entity records when an upload failed (FehlerhafterUploadUtc) but not why, so code handling offers cannot read or store the error text. Offers should carry their error message as a string property, ErrorMessage, so failures can be diagnosed and shown.

Today the offer entity has Hash, HashPreis and a nullable FehlerhafterUploadUtc, plus the SCX_ExternOffers and SCX_OfferFailures collections. A failed upload leaves only a timestamp on the offer itself, so anyone looking at an offer sees that it failed but not the reason. The SCX_OfferFailures collection looks like a separate per-failure record. What is needed here is one current message on the offer row, readable without loading a related collection. So I put a plain string ErrorMessage directly after FehlerhafterUploadUtc, next to the other failure data.

It stays a reference-type string, so a null value means no error. No length is known to me, so I give it none. The EF mapping or configuration for this entity probably needs a look, as does whether the table really has an ErrorMessage column. A test should load an offer with no message and get null, then save a message and read it back. FehlerhafterUploadUtc should behave as before.